Three sky behaviours go wrong today or have no test that holds them in place. Labels near the screen edge fade out well before they reach the border, when they should fade from 20% of the screen off centre to nothing just at the border, 12 units in. When looking straight down, the nadir mark should point its foot towards north on screen. A body whose path runs out past the trajectory's distance limit should get a path that simply ends there, not one that stalls the sky.

The label fade lives in CaptionsScript. For each caption it takes the offset o from the screen centre along an axis and compares it with oLimit, which is screenSize times ratioLimit. Past that limit it scales the alpha down by (o − oLimit) / maxO. maxO is currently oLimit minus border times PixelScale. That is the width of the fade band measured from the wrong place. The band should run from oLimit out to the border, which lies at screenSize / 2 minus border times PixelScale. As it stands, the alpha reaches zero at twice oLimit minus the border. With a 20% limit that is about 40% of the screen off centre, so labels vanish before the edge. The fix is to make maxO equal screenSize / 2 − border·PixelScale − oLimit. I am not clamping or reworking anything else, because the bug is only the width of the band.

The test for this should not just check one label. In TheSkyIsLabelledAndTheDeepSkyOnlyWhenBought I will write the expected curve directly: 1 − (|at − size/2| − 0.2·size) / (0.3·size − 12·PixelScale), clamped to 0..1. I then check every caption's screenPosAlphaMultiplier against the lower of the two values for x and y, to three decimals. A test like that passes trivially if every label sits fully inside or fully outside the band. So I also assert that at least one caption has a multiplier strictly between 0 and 1. The Orion view already in that test should probably give one, but that is worth confirming when it runs.

For the nadir mark, the existing part of the sky test looks up and checks which of the ZenithNadir sprites is active. I keep the array of marks so I can reuse it. Then I turn the viewer to look down, using the navigator's forward direction as the up hint, and wait two frames so the mark updates. The expected direction comes from the forward direction, the way to the pole. I bring it into view space with the inverse of the viewer's rotation and drop its z part. The nadir sprite's rotation applied to −Vector3.up gives where its foot points. The two should agree to within a degree. Whatever makes the mark turn this way probably still needs a look in the ZenithNadir code.

The trajectory case is the one most likely to hang rather than fail. I will build a test-only SkyObject that implements ITrajectoryObject. Its distance from the observer starts at 0.99 of 4194304 and grows with time, while it spins faster and faster about the observer. So it starts just inside the limit and leaves past it. If the sampling keeps halving or retrying steps near the limit, it would ask for positions without end. To turn such a hang into a failure, the body counts its calls and fails once they reach 100000. The test then shows the trajectory and expects "Sky/Trajectory Leaving" to be active. That makes sure the path still draws rather than being dropped. Whether Trajectory needs a change for this, and where it cuts the path, I still have to check in its sampling loop.

Edge cases to keep in mind: a caption dead on the 20% line gives exactly 1. One at or past the border clamps to 0. The spin grows as t squared, so step refinement is pushed hard close to the limit.

Other files move with this. DynamicButton now writes the caption length into the scrolling material it loads on the first frame, and InterfaceTests covers that. The extractor test and the localization date format change alongside it too, but none of them touch the sky tests.